When the hourly forecast is switched to metric, it shows mixed units. The dew point stays in Fahrenheit while the temperature and feels-like values convert. The formatted wind still says "mph" even though the speed has been converted. An hour that has a speed but no direction or gust shows "--" instead of its speed. The hourly collection also keeps reporting the old unit after a switch. Users who pick metric should see consistent, correctly labelled hourly values, and the collection should report the unit it is now in.

HourlyForecast.SwitchScale converts Temp and FeelsLike in both directions, and converts the wind speed when Wind is not null. It never touches DewPoint, so after a switch the dew point is still in the old scale. FormattedWind has a comment saying it always says "mph", and it does hard-code that label in both branches. FormattedWindSpeed, by its comment, already follows the unit. The "--" check tests Wind.Gust rather than Wind.Speed. An hour with a speed but no gust and no direction therefore shows "--", and one with a gust but no speed and no direction would print a bare " mph". The collection's SwitchScale converts every item but deliberately leaves its own CurrentUnit alone.

I'll convert DewPoint alongside FeelsLike in both branches. FormattedWind will choose "mph" or "km" from CurrentUnit, in the same way as FormattedWindSpeed. I considered delegating to FormattedWindSpeed, but keeping the direction-plus-speed shape inline is simpler. The "--" guard moves from Gust to Speed, which matches the later branch that already checks Wind.Speed.HasValue. The collection will assign CurrentUnit after looping over its items, and the stale comment goes. The daily forecast's wind check, its collection and the current-condition code have the same issues and get matching fixes. Gust conversion there is handled separately.

An edge case remains: DewPoint may be null. The conversion helpers probably pass null through, as they already do for FeelsLike, but I should confirm that. A test should set DewPoint to 50, a wind speed of 10 and direction "N", then switch to metric. It should pin FormattedDewPoint at "10°C" and FormattedWind at "N at 16 km". A collection-level check that CurrentUnit reads Metric after a switch would also be useful.